The admin console looks for deleted profiles under a fixed "Profiles" folder on the repository server. It ignores the server profile folder that is configured in the settings. On any installation that sets a different folder, deletions made on the server never reach the workstation.

The repository tests never catch this. They run everything against the default folder name, so a hardcoded "Profiles" looks exactly like the configured value.

I want the fix in place, and I want the tests to run against a non-default server profile folder. Any path that still assumes the default should then fail. The tests should also confirm that "Profiles" is still the fallback when nothing is configured.

Today the test fixture writes a settings file with the install type, shared element server, publish port, install directory and profile directory. It does not set the server profile folder. Every test therefore assumes the literal "Profiles": the settings check expects CustomizedServerProfileFolder to equal "Profiles", J3 and J6 look for published files under Store\Profiles, and J9 lists @"Profiles\J9" through the service client.

The default and the hardcoded name are the same string, so nothing tells them apart. That is how the deletion listing in the admin console could build its path from a fixed "Profiles" and still pass. The console side of the fix is to build that path from VRSRepositoryUtilities.CustomizedServerProfileFolder. That change only means something if the tests would have failed without it.

I could add one dedicated test that sets a custom folder and checks just the deletion path. I would rather change the fixture itself, so the whole suite runs against a folder that is not the default. I will give RepositoryFixture a public constant, c_ServerProfiles, set to "SharedProfiles". The fixture writes it under the virtual rescan category using the existing VRSRepositoryUtilities.c_ServerProfileFolder key. It also passes the same name to VRSRepositoryServer.Program.Open, which needs to accept a third argument for the folder. The server and the client settings must agree, or publish and list would diverge and every test would break for the wrong reason. With that in place, any remaining hardcoded "Profiles" in a publish, download or list path shows up as a failure rather than passing by chance.

Inside the tests, every hardcoded "Profiles" becomes RepositoryFixture.c_ServerProfiles. That covers the settings assertion, the J3 and J6 file checks under Store, and the J9 list call, which now joins the constant with @"\J9".

The fallback test needs care. It rewrites the settings file, dropping lines that contain any of a set of key fragments. I will add @"\SERVERPROFILEFOLDER=" to that set and then assert that CustomizedServerProfileFolder comes back as "Profiles". That pins the default. The filter uses a case-sensitive Contains, so the fragment has to match how c_ServerProfileFolder is actually spelled in the written line. It is probably "SERVERPROFILEFOLDER", but I should confirm it. If the filter misses, the assertion would read "SharedProfiles" and fail, so at least the mistake could not go unnoticed.

A related problem in the same console download routine needs fixing too. The loop can set FilesNotFound when a stream is missing, but result is then unconditionally overwritten with SuccessServer after the loop. I will set SuccessServer before the loop instead, so a not-found outcome survives.

As for coverage, the deletion listing itself may not be exercised by any test yet. It is worth checking whether a sync-with-deletions scenario exists. If not, a test should publish, mark a profile deleted on the server under the custom folder, and assert that the workstation removes it. A test that a missing file during download reports FilesNotFound instead of success would pin the second fix.